The agreement type choices in the Special Agreements grid get out of step with the applicant they belong to. Editing an existing row offers whatever types were last worked out for the create form's applicant, not the types allowed for that row's employee. Types also linger from an earlier form when Add is opened fresh or the applicant is cleared. After a successful create, the next Add still holds the previous applicant. After Cancel, the applicant search may no longer offer anyone. Each form should offer only the types its own applicant qualifies for, and each new Add should start empty.

Today LoadSpecialAgreementTypes takes no argument and reads newSpecialAgreement.EmployeeNumber. If that number is above zero it asks /api/FieldHiring/IsKeyFieldEmployee whether the person is a key field employee. Only key field employees get DirectAppointment, listed first, and everyone else gets Advancement. The method runs only from the applicant-change handler of the create form. Yet the row editor's EditorTemplate for the type column reads the same agreementTypes field. So editing a row shows the list for whoever was last picked in the create form, or no list at all if nobody was. That is the main fault. The row's own employee never takes part.

I want the method to take the employee number as a parameter. The create form passes newSpecialAgreement.EmployeeNumber, and the grid's OnEdit callback passes the edited SpecialAgreementGridItemViewModel's EmployeeNumber. I could instead copy the row's number into newSpecialAgreement before the call, but that mixes edit state into the create model, which Add then has to undo. A parameter keeps the two forms apart. The existing rule about zero or less carries over unchanged: no server call, Advancement only. It also covers a row without an employee number.

Stale lists come from several other paths too. When Add is clicked, the handler cancels the grid's own insert and sets mode to Mode.Add, but agreementTypes still holds the last list. I reset it there. I also reset it when the applicant input is cleared or ApplicantId is 0. In both cases I assign a new List<SpecialAgreementType> rather than calling Clear, for the reason the existing comment gives: a new Data reference makes the drop-downs notice the change. With an empty list the type select should show as disabled until an applicant is chosen. That is probably how the drop-down behaves with no data, and the test can confirm it.

The create flow has two leftovers. On a successful save the model is never replaced, so the next Add opens with the old applicant, job and flags. I replace it with a fresh CreateSpecialAgreementGridItemViewModel before LoadData, as Cancel already does. On Cancel the model is replaced, but the applicant and job lists the form searches are not filled again. So typing a name after a cancel may offer nothing. I make that callback async and await LoadData. I am assuming LoadData is what fills those lists as well as the grid rows, and that still needs a check.

The comment on the type column's EditorTemplate claims the editor offers the list built for the create form's applicant. I reword it to say OnEdit builds the list for the edited row's applicant. OnEdit fires before the popup renders, so the list should be ready. The server call could in principle be slow, though, and I should watch whether the popup shows the new options once the call returns.

The tests should pin down four things. First, after a successful create, opening Add again shows an empty ApplicantId. Second, after Cancel, the type select is disabled and typing "Ann" still offers "Ann Lee - 1042 (TX)". Third, editing the first row, whose applicant is not a key employee, offers only Advancement apart from the blank option. Fourth, the existing create assertions about stored values must still pass.